When a traffic scene starts with many waypoints, the periodic check of nearby AI cars can run before spawning has finished. It then hits a car list that does not exist yet, and an exception shows up in the log. That check should simply find no cars until spawning completes. I also want a regression test for two AI cars driving one close behind the other.

TrafficController declares `AiCars` as an array that is hidden from the inspector and has no initial value, so it is null until spawning assigns it. `CheckAiCarTimer` drives a recurring check, which I take to run about once a second. If spawning a scene's cars outlasts that first second, the check walks a null array and throws. I could guard every use of `AiCars` with a null check, but initialising the field to an empty array is simpler. Every reader then sees "no cars" without extra branches, and the eventual assignment replaces the array as before. I still need to check whether anything treats null as a signal that spawning is unfinished, because that meaning would be lost.

The controller test builds an inactive test car to act as both `PlayerGameObject` and `TestCar`, plus 60 objects tagged "TestWaypoints", so the spawn has real work to do. It redirects console output, runs the engine for 1.3 seconds so at least one check fires, and asserts the log contains no "Exception". The car test places two `TestCarAI` instances 5 units apart on z, disables car switching after the first frame, and runs for 1.5 seconds. It then asserts the car that started at 5 stays below z 11 and the car that started at 0 gets past z 7, which fixes the expected motion when one car starts right behind the other.